The CAD-editor path of the optimiser (the "Editor=1" setup) no longer lines up with the current CAD library. Its enumerations for piece sectors and piece functions now use different member names, and the editor type is called PrinefenCad rather than TpaCad. Reading and writing piece programs through the CAD editor therefore has to follow those names again. Dimensions, option, value and result variables, the special, optimise, link and info constant sectors, and error locations must all map to the same sections and meanings as before. The legacy TpaOpt32 path must keep working.

Right now the CadOpti code talks to the piece object through long, prefixed enumeration members such as CAD_PIECESECT.CAD_PIECESECT_CST_SPECIAL and CAD_PIECEFUNZ.CAD_PIECEFUNZ_VAR_OPTION. These appear in three places. One is the loop that builds the four constant sectors. Another is the import, set and run-vars calls, guarded in the first routine by the stModLock checks like ";spec;" and ";dim;". The third is the error-decoding block, which turns FunErr into item labels prefixed "o", "v", "r" or "f". The CAD library this layer now builds against probably exposes those enumerations with short members: enSectSpec, enSectOpti, enSectLink, enSectInfo, enSectDims, enSectVarO, enSectVarV and enSectVarR for sectors, and enFunzNone, enFunzVarO, enFunzVarV, enFunzVarR and enFunzCstLink for functions. Code written against the old names then either fails to compile or reaches the wrong members.

I do the mapping by meaning, not by position or by name likeness, because the old names are misleading in places. CAD_PIECESECT_VAR_USER carries szVarsO, the option variables, so it becomes enSectVarO. CAD_PIECESECT_VAR_BASE carries szVarsV and becomes enSectVarV. VAR_RESULT goes with szVarsR, and DIM_FIXED carries szDims. On the function side, VAR_OPTION, VAR_VALUE and VAR_RESULT keep feeding the "o", "v" and "r" labels. CST_LINK keeps producing the bare number, and the FunErr default changes from CAD_PIECEFUNZ_NULL to enFunzNone. Getting VarO and VarV crossed would quietly swap the user offsets with the base values, and nothing would fail loudly.

A compatibility alias or a translation layer would let the old names live on, but I would rather not. The enumerations belong to the CAD library, and an extra mapping is one more place where VarO and VarV could get crossed. A straight rename keeps every call site readable against the library's own vocabulary. The surrounding logic stays as it is: the same guards on stModLock, the same order of SetCstSector calls (the second routine still sets info before opti), the same trailing 0, 0, 1 arguments to PieceRunVars, and the same "ATTR" then "ATTRNAME" fallback on the special sector. The "f" branch in the error decoder has a condition I am not renaming here, so I still need to check that it compiles against the new enumeration.

The rename reaches beyond this file. The static optimiser wrapper has to say EditorType.PrinefenCad wherever it said TpaCad, in InitOpt, DisposeOpt, ResetOpt and the read path. It has to use CadInvokeCOM for the TpaOpt32.dll "Optimize" object, and it needs the RalneVo.CadLibrary.v2 namespace. Any other caller that compares against the old editor type or the old sector names probably needs the same pass, and I will search the solution for the CAD_PIECESECT_ and CAD_PIECEFUNZ_ prefixes.

As for edge cases, the sector loop still runs n from 0 to 3 over four entries, so the array sizes do not change. Empty input strings are still skipped by the IsNullOrEmpty checks, so a piece with no VARR section should still write nothing for it. The dim lock only matters on the first routine. The second routine writes every non-empty field unconditionally, and that difference stays.

A test should set up tpaIni.xml with Editor=1, call InitOpt, and check that EdiType reports PrinefenCad. It should then read a small piece file carrying DIMS, EXE, VARO, VARV, VARR, SPEC and OPTI sections through ReadDataField. It needs to check the exact strings that come back: dimensions formatted to four decimals, option variables carrying their description in braces, the locked=dim setting, and the spec and opti values. It should also parse dims, offsets and result variables back into numbers and a string variable. That pins down the sector mapping end to end, including the VarO/VarV distinction.